On touch screens, aiming follows a drag in the left-half zone, which is also the zone that moves the player. Aiming should follow a drag in the right-half zone. Also, when a level fails because the timer ran out, the fail screen cannot tell that time was the reason, and it should be able to.

Right now FPSInputController reads the aim input from touchMove.OnDragDirection(true) and then reads the movement input from touchMove.OnTouchDirection(false). Both aiming and moving therefore come from the same left-half zone, and a finger resting to move also pulls the view around. Since there is a separate touchAim zone, the fix is to read the drag direction from touchAim and keep touchMove only for holds. I'll update the comment to match. Changing the zone bounds instead would not separate the two gestures. A test should drag in the right half and check that the view turns, then hold in the left half and check that the player moves without turning.

For the timer: once timstring reaches "00:00", the code calls LevelFail.mee.Level_Fail(). I'll set LevelFail.TimeUp = true just before that call so the fail screen knows the cause. That flag probably needs clearing on the other fail paths and on restart, so LevelFail still needs a look. A test should let the timer run out and check that TimeUp is set when Level_Fail runs.